The tendering business transaction sources carry many using directives for namespaces they no longer reference, things like paging, reports, users, Tolk, CRM and assorted metamodel and service-contract namespaces. This clutters the files, hides their real dependencies and produces unused-using warnings. Clean up these imports across the tendering business transactions so each file lists only what it uses, with no change in behaviour.

In this file the using block pulls in several namespaces that nothing in the file appears to need. Those are Fenlalio.CommonLibrary.Entities.Attributes, MetaModel, Paging, Reports, SymbolicTranslations, Tolk, Users, UsersManager, Fenlalio.CommonLibrary.SOA.Client, AlneDex.Entities.Marketplace.Crm and AlneDex.ProcurementProcedureProfile.Engine.Constants. They are probably left over from code that was moved or deleted. I plan to drop only those. I keep the imports the body still relies on, such as BusinessTransactions, Collections, Documents, ReferenceData, Translator contracts, the BLTemplate helpers, CommonBusiness events and the Communication dispatcher client. The sibling tendering transaction files get the same treatment in this pass. I am not reorganising or sorting the blocks, because that would make the cleanup harder to review.

The main risk is that a removed namespace was supplying something non-obvious. That could be an extension method, an attribute, or a type resolved through a generated partial class, and an IDE-based check can miss those. Constants and type aliases need the same care. The typedef aliases in the external-integration file stay exactly as they are. Because of this risk, the real test is that the solution still builds with no new errors. The existing tests for these business transactions should then pass unchanged, since nothing about runtime behaviour moves. Ambiguity can also change in the other direction: dropping a namespace might resolve a previously ambiguous name differently. I'll look for that in the build output rather than assume it can't happen.